ItemInstance's cached component references (effects, placeable, buildable, generator, mortal, attacker, display, navAgent) are treated as saved data. Copies of an item can carry references left over from the object they were copied from. These should be runtime-only state, so each instance resolves its own components.

Today these are plain public fields on a MonoBehaviour, so Unity serializes them. They appear in the inspector, get written into prefabs and scenes, and are carried over by Instantiate. They behave like caches of sibling components. If one is filled on a template, or points outside the copied hierarchy, a clone can start life pointing at another object's Placeable or NavMeshAgent. Making them private behind properties would touch every caller that reads them directly. HideInInspector would only hide them and still serialize them. Marking them NonSerialized keeps the public API and stops them being saved or copied.

I still need to check that every path that creates an item assigns these fields in code, probably in Awake or setup. Any prefab whose references were set in the inspector will lose them. That does not include the click-target prefab, which gets an ItemInstance added at bootstrap with none of these fields set. A test should clone an item whose fields are filled and confirm that the clone's references are re-resolved to its own components, or left null, and never point to the source's.